In the Lumber script, the coroutine that clears the "XP gained" text after a delay has the vague name `XP`. That name doesn't say what it does and is easy to confuse with an XP value or counter. Give it a name that makes its purpose clear at the call site, with no change in behaviour.

The coroutine `XP(float delay)` waits for `WaitForSeconds(delay)` and then sets `xpGainedText.text` to `string.Empty`. It runs from the chopping logic through `StopAllCoroutines()` followed by `StartCoroutine(XP(fadeOut))`. The comment above these coroutines says they control how long the main screen shows lumber or XP gained. Even so, `XP` alone reads like a quantity, not a timer that clears a label. I'm renaming it to `XPGained` so it matches `xpGainedText` and the comment's wording.

The rename touches only the declaration and the one `StartCoroutine` call in this file. The call passes the IEnumerator returned by calling the method, not a string, so the compiler catches any reference I miss. I should still search the project for other callers or string-based `StartCoroutine("XP")` uses, which the compiler would not catch. Behaviour stays identical, including the delay and the text clearing, so a quick in-game check that the XP text still disappears after `fadeOut` is enough.